The string overloads of setSizeW and setSizeH name their text parameter _intSizeW and _intSizeH. That reads as if the caller passes an int, and it is easy to mix up with the int overloads. The parameter names should say that they take text. Parsing behaviour must stay as it is.

Each size setter comes in two overloads, one taking an int and one taking a String that it parses with int.Parse inside a try/catch. The documentation says empty or non-numeric text gives 0. Both overloads use the same prefixed parameter names. In the String versions that is misleading, because _intSizeW is really a string. The same pattern appears in at least two classes in this namespace, so I am renaming it in both to keep them consistent.

I am only renaming _intSizeW to _strSizeW and _intSizeH to _strSizeH in the String overloads. The int overloads keep their names, and the method signatures and the parsing stay the same. Callers bind by position, so nothing else should break. Named-argument call sites using the old names would need updating, which I still need to check for.

A test should confirm that "120" still gives 120, and that "" and "abc" still give 0 for both width and height.